Two names in the match UI code are misleading. In UIAttackAssist.IsOffSide, the local holding the receiver's normalised position along the field is called curHolder, which suggests it has to do with the ball holder. In UIBallHolderSign, the field tracking the player who has the ball is spelled boalOwner. Both slow down anyone reading or searching the offside and ball-sign logic. The names should say what the values are, and behaviour must stay exactly the same: the same offside decisions and the same spin/blink sign above the ball owner.

In IsOffSide, the local is computed by dividing recieverPos.z by MatchUtil.FieldSize.y, clamping the result to 0..1, and mapping it to -1..1. It is then multiplied by attackWay to give defSide, and the method returns false when defSide is at most zero. So the value is the receiver's position along the length of the field, not anything about who holds the ball. The name curHolder sends a reader looking in the wrong place. Calling it fieldPos matches what it holds. Its only uses are its own declaration and the defSide line that follows, so the rename stays inside this method.

In UIBallHolderSign, the private MatchPlayer field boalOwner looks like a typo for ballOwner. It is set to null in the constructor and assigned in OnOwnerChange from MatchPlayerManager.GetPlayer(data.val0). Update reads it three times: in the early-return null check, in the distance-to-ball calculation against BLINK_DIST, and when placing the sign 2.35 units above the owner. Because the field is private, every reference lives in this class, so renaming it in those spots covers everything. I will still search the project for the old spelling, in case some reflection-based or serialized access depends on it. That seems unlikely for a private field in a plain class that does not derive from MonoBehaviour.

I considered going further and fixing the recieverPos spelling as well. I'm holding off: it is a parameter name used throughout IsOffSide, and changing it would widen the edit without making the offside math any easier to follow. The same goes for GetAttackWay and the distance checks, which I leave as they are. Changing any logic here would mix a behavioural change into what should be a pure rename.

Nothing about behaviour changes, so a new test adds little. What matters is that the project still compiles and that existing behaviour holds. For offside, a receiver on the defending half (defSide at most zero), or within 15 units of the ball in 2D, must still never be flagged. For the ball sign, spin should show within BLINK_DIST, blink beyond it, and both should hide when there is no owner or the match status is not Playing. A quick in-match check of the ball sign and an offside scenario is enough to confirm this.